Moving a device between places from the device window needs end-to-end test coverage. When automatic history is on, a device in the depot (with a component inside it) is moved to a workplace. The device and its component should end up at the new place. A history record should keep the old place and depot along with the note the user typed. The history window for that device should then list the record. Without a test, a regression in this path goes unnoticed.

The DevicesTests class already drives the forms through helpers: Setup, Dev, Ctl, Run, Pick, OnOpen, Holder and Q. I want one more scenario, the fourth job, covering a move with AutoHistoryForDevice switched on. The flow goes like this. frmShowDevice opens with the depot context set through the strKod* globals, and I check the root node in trv1. Button1_Click then opens frmShowPlace, where I pick place p1, then frmShowNoteHM, where I type "в кабинет" and confirm, and finally frmShowPlacing. I register each of these dialogs with OnOpen before calling Run, so that every dialog is answered as it appears.

I assert five things. The tree is empty afterwards, because the moved device has left the depot view. Holder reports "p1|xxx|xxx" for both d1 and its child d2, so the component moves along with its parent. tblHistoryMove holds a row for d1 whose fldKodPlace is still "xxx" and whose fldKodDepot is "1", carrying the note. That shows the record keeps the old location and not the new one. Last, I set strKodDevice to "d1", open frmShowHistoryMove, and expect exactly one item in lsv1.

Global state is the risky part. AutoHistoryForDevice has to go back to False right after the run so that other tests are not affected. I set it back before the assertions, so a failing check cannot leave it on. I also close fd and dispose h. If the production code does not yet write the history row or carry the component along, this test will show it, and those paths still need a look.